Tests can't build a jellyfish enemy. The enemy prefab helpers cover other families, but nothing gives a ready jellyfish or big jellyfish to spawn in a test scene. We need one so a test can check that a jellyfish drifts to the player, gets angry near him, and bursts on him once, leaving a single body and costing him one health.

The prefab helpers already build inactive GameObjects with colliders, an animated "Model" child made through Child, and a HealthHandler whose health and MaxHealth are set together. A jellyfish needs more than that. It floats, so its Rigidbody must not use gravity. Its JellyFish component reads YOffset, Speed, AngrySpeed, acel and decel. It also needs a Deadbody to spawn when it bursts, hurtSounds and aggro clip lists, and a mixer group. If any of these is left null, the script probably throws or refuses to move. I fill them with a PlayerRig placeholder named "JellyBody" and the shared Silence clip.

I take the kind as a Type and cast the added component to JellyFish. That lets one helper also build the big kind, which is probably a subclass, instead of writing a second near-copy. The object starts inactive so the test can call SetActive(true) after setup. The test should pin down three things: the jelly destroys itself within its frame budget, exactly one "JellyBody(Clone)" exists afterward, and the player loses exactly 1 health. That last check catches a double burst.